Camera's screen-to-world helpers give wrong answers once the camera is not at the origin or has a parent. ScreenPointToRay starts its ray from the camera's local position, not its world position. ScreenPointToWorld applies the camera's own transform a second time. Picking and cursor-to-world mapping need to match what the back buffer shows.

Today ScreenPointToRay unprojects the near and far depths through the current camera's projection and view with an identity world matrix to get a direction. That part is right. But it starts the ray at Transform.Position, which is the local position, so a camera under a moved parent casts rays from the wrong place. The camera's Position member probably gives the world position, and the ray should start there. ScreenPointToWorld passes Transform.World as the world argument to Unproject. The view matrix already holds the camera's placement, so this applies the camera transform twice and shifts results by the camera's own offset. Unproject takes the matrix of the object being unprojected into, and a world-space point needs identity, so I pass Matrix.Identity there, as in the ray code.

This ties in with the rendering fixes now being made: flipped V in CreateVertices, the billboard half turn, and the UI position no longer being added. Together they make screen and world agree. A test should put a FreeCamera 20 units in front of z = 0. It should check that the viewport centre maps to the origin through ScreenPointToWorld, and that the ray origin equals the camera's world position when the camera has a parent.